The provider VDC lookup in this service needs to work with the shared name-matching helper in its current form. It should keep the same behaviour: an empty name filter returns every provider VDC, and otherwise a provider VDC is kept when its name matches any of the given patterns, wildcards included. The same fix is being made across the cloud services, and this service should be brought in line with them.

Today this service filters by name in two places. One is the loop over provider VDC links, which builds each VDC with CreateProviderVdc and then checks its name. The other is the loop over the allProviderVdc references. Both pass the raw nameFilter straight into Util10Ps.CommonUtil.MatchAny. The sibling services are all switching that argument to a matcher built with Util10Ps.CommonUtil.CreateMatcher(nameFilter), so MatchAny probably expects a prepared matcher now. I'll wrap nameFilter the same way at both sites. Creating the matcher once before each loop would avoid rebuilding it for every item, and the loops invite that. Still, I'd rather keep this a mechanical edit that matches every other call site. The cost per item is probably small next to the server requests made per VDC.

The unqualified CommonUtil.IsEmpty also needs attention. This file imports both Sdk.Util10 and ViCore.Util10.Common, and the other services are adding aliases too, so the name is probably ambiguous now. I'll add an alias that pins CommonUtil to Sdk.Util10.CommonUtil. The IsEmpty check still short-circuits, so an empty filter never reaches CreateMatcher. A test should check that an exact name, a wildcard pattern and a list of several patterns each return the right provider VDCs through both paths. It should also check that an empty filter returns all of them.